The loop that parses the settings file names its raw and trimmed lines `line0` and `line1`, which says nothing about what each one holds. Give them descriptive names so a reader can tell the raw line from the trimmed one. Parsing behavior must not change.

The parser walks `fileContents` and counts every line in `actualLine`, blank and comment lines included. It trims each line into `line1`, skips it if empty, and switches on `line1[0]`. Further down, the property branch splits the untrimmed `line0` on the first '=' and then trims the key and value. With names like `line0` and `line1` it is easy to misread which string is trimmed, and the property branch deliberately uses the raw one. I'll rename them to `line` and `trimmedLine`, which states the difference directly.

This is a rename only. The property split has to keep using the raw line, now `line`, so its behavior stays the same: a value can still contain '=', and the key and value are still trimmed after the split. I'll check that no other use of the old names remains further down the loop body. Existing parsing tests should still pass unchanged. Those include line numbers counting blank and comment lines, and "{x" or "}x" still being classified by their first character.